The markdown editor's align-right toolbar button has no automated coverage. Its toggle behaviour should be checked: clicking it on selected text wraps that text in alignment markup, and clicking it again returns the text exactly to what it was. Without a check, a change to the button can break it unnoticed.

ucMarkdowm exposes its content through MdText and its text box as txt. The formatting buttons sit on toolStrip1, and the right-align one is identified only by its tooltip, 靠右. I can find the button by that tooltip through Controls.Find and PerformClick it without opening a form. I use the Persian word راهنما and select all six characters so the whole text is affected. A partial selection would leave surrounding text and blur what the assertion checks.

The first assertion pins the exact string MdText holds after one click. That string is odd: the right tag pair comes before the word, and a closing Left tag follows it. I am recording what the editor produces now, not what it should produce, and the markup itself still needs a look. The part that matters most is the round trip. A second click must restore MdText to exactly راهنما, which shows that unwrapping recognises its own output. The editor is disposed through a using block.